The comments in the menu and quest string tables still point to other source files by their old numbered names, such as "57.cs", "3-01.cs" or "gameSystem2.cs". Those files now have descriptive names, so every such pointer leads nowhere and a reader cannot find the code that uses a given table row. Please update every cross-reference in these comments to the current file names. The function names and row explanations must stay as they are, and the code must not change. The same cleanup is going on across the other partial-class files.

This file holds string tables: the quest descriptions, seisoku_point_name, and the choice-window questions and answers in menu_sel_str_tbl, e_menu_sel_str_tbl, menu_sel_ans_str_tbl and e_menu_sel_ans_str_tbl. The code does nothing surprising. What matters here are the trailing comments. They say which row is used by which screen and which answer index means yes, and many point to a file such as "11.cs", "75.cs" or "34.cs". Those numbered files have been renamed, so all of these pointers are dead now.

The fix is to replace each old name with the new one and keep the rest of each comment word for word. That includes any function name the comment cites, such as menu_option_draw, menu_sys_draw, mayose_draw, menu_save_draw or wep_list_set(show_chr). I thought about dropping the file names and keeping only the function names, since functions are easier to search for. But many comments cite only a file, with no function, for example "11.cs" for the item menu's "use on whom?" row or "75.cs" for the farm. Without the file name those comments would lose their anchor. So I keep the same form and only swap the names.

The mapping has to follow file identity, not what a file's name suggests. "11.cs" becomes gameSystem_cock_wrt_overlay.cs even though that name says nothing about shops or the item menu. I must not "correct" it to a file that merely sounds right. One old name can stand for several screens. "28.cs" and "50.cs" together become gameSystem_mem_init_cock_waku.cs and gameSystem_gctrl_player_main.cs for the map-escape row. "gameSystem2.cs" maps to gameSystem_mayose_tougijyou.cs, so the reference to the monster lure resolves. "3-01.cs" is cited twice, for menu_sys_draw and menu_senryaku_draw, and both become gameSystem_menu_sys_kakin_shop.cs. The pair "55.cs" and "56.cs", for save and load, appears in both the Japanese and the English answer tables, and both copies have to change the same way.

The other partial files use a mix of forms: "gameSystem-3-01.cs", "gameSystem.29.cs", bare "105.cs:935". Some of them carry line numbers, and those stay unchanged there. That only makes sense if the rename did not touch the file contents. I should probably spot-check a few, such as the option reset in what was 56.cs, to confirm the cited lines still hold. This file has no line numbers, so that risk does not apply here. References of the form "Src:1602" point to something else and are not file names, so I leave them alone.

Everything I touch is a comment, so no table row, index or string value moves. That matters because the row numbers written in the comments, such as 4, 10 to 15, 18, 19, 63 and 64, are read by index elsewhere. Shifting one entry would break the dialogs silently. I will keep the null placeholders and the new string[0] rows exactly as they are.

There is no runtime behaviour to test. What I should check is that the project still builds and that the string tables compare equal element by element before and after. The real gate is a search across the project for any remaining reference to a bare numbered file, meaning digits, optional hyphens and ".cs", and for "gameSystem" followed by a digit. Every hit is a pointer I have not yet updated.